When a device's fingerprint and face backup is merged into the stored backups, rows that belong to other devices are lost. After backing up device 2 and then device 3, only device 3's rows remain. Each device's backup should replace only that device's own finger and face rows. Backups of other devices must stay intact, and a repeated backup of the same device must replace its earlier rows.

The merge builds a random scratch table of keys and then deletes every Mst_DevBackup row whose key is in that table. The key is cstr of Device_Id, Enroll_No and Finger_No, joined. The face part does the same with Dev_Code and Card_No against tbl_FaceBackup. The problem is the source of those keys. They are selected from Mst_DevBackup and tbl_FaceBackup themselves, so the key set holds every stored row, and the delete clears the whole table before the staged rows are probably copied in. The staged data sits in Temp_Mst_DevBackup and Temp_tbl_FaceBackup. Reading the keys from those staging tables limits the delete to the rows the incoming backup would replace. That fixes the bug with the least change and keeps the existing scratch-table step, the delete statements and the count guards as they are.

One edge case: the joined text key has no separator, so different key values could in principle run together into the same string. I leave that alone here. A test should follow the frmEmpUpDown flow through BCLDevice.InsertDeviceBackUP. It stages finger and face rows for device 2, then device 3, then device 2 again, merging after each. It then asserts that Mst_DevBackup and tbl_FaceBackup each end with exactly one row per device, with no duplicate for the repeated device 2.